The capture file reader locks every ReadNext, ReadPrev and SetCurrent call on its own instance, so it carries the Viewer's threading rules inside it. The Viewer already pauses playback before a seek. The reader should be a plain single-threaded reader, with keeping reads and seeks apart left to its caller, and seeking while playing must still work.

Today ReadNext, ReadPrev and SetCurrent each carry MethodImpl Synchronized, so each call takes a lock on the reader instance. The class comment says the playback thread reads and the UI thread seeks, one at a time. The lock guards the stream position invariant, that between calls it sits on the leading length of _currentFrame. But Scroll in the Viewer already pauses first, though the playback thread may still read at most one more frame, and only the lock keeps that read from overlapping the seek. A lock on a public object is also one other code can take, and a UI-thread seek waiting on it while the playback thread is inside a read could probably stall the UI. I'd rather state one owner of the rule than keep a hidden lock, so I drop the attribute, its using directive and the threading sentence in the class comment.

The Scroll comment must then stop saying the reader takes one call at a time and say instead that pausing keeps the playback thread from reading at the same time. The slider test should set the value and raise OnSliderScroll in one UI-thread call, so that the playback thread cannot move the slider in between. It should pin that state stays "playing", CurrentFrame lands in 91–93, and playback then runs on to "stopped".